The sound driver is cluttered with leftover asset-bundle handling that never does anything. No asset bundle ships with the game, and all audio already loads from Resources. Yet the sound table loader still checks on disk for a BGM bundle file it never uses, and the voice and BGM request paths still look up bundle names and keep a bundle reference that is never loaded but is still "unloaded". This misleads anyone reading the audio code and does pointless work on every table load. I want that dead handling gone, with sound, voice and BGM playback behaving exactly as they do now.

Right now `snd_table_trans` asks `Glb.Wk.game_system.get_bgm_bundle_name()` for a path and runs `System.IO.File.Exists` on it to set `is_exist_exec`. The game ships no bundle, so that check probably always fails, and nothing later in the function seems to read the flag. `voi_trans_name` and `bgm_req_proc` each declare an `AssetBundle audio_bundle = null`, fetch a bundle name they never use, and at the end call `audio_bundle.Unload(false)` behind a null check. Nothing ever assigns the reference, so that branch can never run. All of this is left over from a loading path that no longer exists. The real loading already goes through Resources in the try block and the SE table loop.

I'll delete the declarations, the name lookups, the `File.Exists` probe and the unreachable `Unload` calls outright. I won't try to keep them "in case bundles return". The comment in `gameSystem` already says no bundle ships, and the driver loads from Resources. If bundles ever come back, they'll need a real loading path, not these husks. With both its callers in this driver gone, `get_bgm_bundle_name` can go from `gameSystem`, and I'll update the comment there so it speaks of the voice bundle only. `get_bvoice_bundle_name` stays for now. I still need to check where else it is called before touching it. The compiler will also catch any remaining reference to the BGM method. While I'm in the init code, the `(GameObject)` cast on `Find("SEObject").gameObject` is redundant and can go.

Behaviour must not change. A test should confirm that the SE table still fills, that `voi_trans_name` still loads a voice by name and sets `err_msg` on failure, and that `bgm_req_proc` still returns early when `pause_flg` is set. Otherwise it should still play the clip looping on the main camera's AudioSource and update `req_now_bgm`.